When a deposit (cunkuan) is recorded for a unit that has no row in the danwei table yet, its balance is never saved there. Later deductions and refunds for voided records read the balance from danwei, so that unit's money is lost. A first deposit should create the unit's balance record. A unit that already has a row should keep that single row.

Right now the deposit handler runs "UPDATE danwei set yukuan=? where danweiname=?" and ignores the result. For a unit that already exists, that is fine. For a new unit, the update matches zero rows, so nothing is written to danwei, even though the deposit still goes into yucunkuan. Deductions and void-refunds both read yukuan from danwei, so they would see no balance for that unit. The fix I want is to check the return value of ExecuteNonQuery. If it is 0, insert a row with danweiname and yukuan. I prefer this to checking for the row with a separate select first, because it costs one extra statement only on the rare first deposit.

Parameters are positional in OleDb. So in the insert, danwei has to be added before yukuan, the reverse of the update's order. A test should deposit for a brand-new unit and check two things. First, that its yukuan in danwei equals the deposited amount. Second, that the total row count in danwei stays at one row per unit, so existing units do not get duplicates.